MainForm cannot be opened in the Visual Studio designer and is hard to maintain. Its designer part holds only Dispose, so nothing builds the window's controls there, while the code-behind declares a long list of control fields by hand next to the form's logic. I want the layout to live in the designer part, with each control declared once, so the form builds, opens and edits cleanly in the designer. The form's logic should stay in the code-behind, and behaviour should not change.

Today the code-behind of MainForm declares about twenty controls itself: panelLabel, tableLabel, gridProtocolPrintingPreview, comboBoxProtocol, the tiles, the combo boxes and the public metroTileScannerStatus. It also declares state such as loaderMode, ValueSelectedProtocol, printingSettings, fieldManager, bufferPrintingFields, scannerVariableList and three flags, and it imports com.google.zxing. The designer part only declares components and overrides Dispose. Without a generated InitializeComponent the designer has nothing to show.

I am moving the generated InitializeComponent into the designer part. It creates the form's controls and assigns this.components. The designer declares every control it creates, so any control still declared in the code-behind would be defined twice and the build would fail. I am therefore taking the whole variables region out of MainForm.cs. The components field also moves, probably into the designer's field block. I still need to check where the non-control state (loaderMode, fieldManager, printingSettings, bufferPrintingFields, the flags and so on) ends up. It has to be declared exactly once in some part of the partial class.

I am also checking accessibility. metroTileScannerStatus and fieldManager were public, and callers outside the form may depend on that, so their declarations have to stay public. The zxing import goes away if nothing left in this file uses it. BelteNia.Utilities comes in because the helper methods probably lean on its functions. Printing and settings loading are moving to a static helper. Tests should pin the business rules the form depends on so the refactor does not shift them: AllCombinationsOf ordering, the round trip between letter counters and numbers, and the compression-factor mappings for both Data Matrix and QR codes.